Every location plays its ambient track at normal pitch, because a location can set an ambient volume but has no way to set a pitch. Designers want each location, including the menu, to give its looping ambient sound its own pitch. The value should be applied every time the location's ambience starts. The setting should be testable, and the default should keep today's sound for locations that don't use it.

When a location loads, the game code checks `location.ambientSound`. If it is set, it calls `SoundManager.PlayAmbient(name, true, location.ambientVolume)` with no pitch. The silent fallback already passes a pitch of 1. There are two such sites, one on the menu path and one on the general location path, and both need the location's `ambientPitch`. I'm adding `ambientPitch` to `Location` next to `ambientVolume`, and it probably should default to 1 so that existing locations are unchanged. I'm not changing SoundManager itself, since the four-argument `PlayAmbient` overload already exists for the silence case. Putting the pitch on the location, and not tuning the audio clip itself, keeps it per-scene just like volume.

For the test, the menu currently loads with nothing looping on either track. Now I'm setting up the menu in a callback passed to `Begin` by giving it a silent ambient clip at pitch 0.8. The assertions then split: music still doesn't loop, while the ambient track loops at 0.8. That proves the menu path uses the new field. For the barn I set a pitch of 0.9 alongside the existing volume of 0.4 and assert that the ambient track's pitch matches. Using two different values shows that each load applies its own location's pitch and not a leftover value.